The weapon moveset code is hard to read and easy to get wrong. Locals and tuple fields carry one-letter or misleading names: t, e, b, and a "single" field that actually holds an Elden Ring class. The movesets config section name is typed out as a literal string. The logic that picks which list is in use is written out twice. I want the code renamed and tidied so the names say what the values are, with exactly the same behaviour. That includes the saved config section, parsing, writing order and the defaults shown in the menu.

The moveset file keeps two config lists, ServerList and MyList. It parses the one in use with Read, which splits the text on ';' and keeps only entries that have a key before '='. Write serialises a dictionary with "@" type keys first and then prefabs, each sorted by key. Map caches the last parse by comparing against parsedText. Unique is a table of prefab groups, each paired with the class that group gets by default. All of it works. The trouble is the names. The tuple field is called single, though it holds a class name such as "Cross-Naginata". In the parsing helpers, t is the text, e is the index of '=', and b is a StringBuilder. Someone reading Read has to reconstruct what e means before the comment about "e <= 0" makes sense.

I'll rename the tuple field to erClass and update the one place that reads it, the defaults builder. The locals become text, eq and sb. These are private to the file, so the compiler catches any use I miss. I'm not touching the algorithms. Map still returns the shared cached dictionary, and the comment saying callers must copy it before changing it stays true.

Two spots repeat knowledge that lives elsewhere. MyList is bound under the literal "5 - Movesets", while other settings use section constants such as GENERAL and CONTROLS. I'd rather bind MyList through the shared movesets section name on Settings. But this is a saved config key. If that constant's text is not exactly "5 - Movesets", every player's MyWeaponMovesets silently moves to a new section and falls back to defaults. I need to check the constant's value before switching over, and add it with that exact text if it isn't there.

The other spot is Starting, which rebuilds UsingOwn ? MyList : ServerList itself just to read DefaultValue. Map already goes through InUse, so Starting should too, and the two can't drift apart. Using InUse is only equivalent if InUse is defined by that same choice, so I'll confirm its definition. Map guards against InUse being null, and Starting has no such guard. The old ternary would also fail on a null entry, though, so neither version handles an unbound list. I'm not adding behaviour there; I just need to make sure the new form fails no earlier than the old one did.

The same kind of cleanup is happening in other files: the controls description helper and a revision entry get clearer names, and the physics level's Steep becomes NotTooSteep. This file doesn't depend on those. Still, anything outside that reaches into Unique by field name, or calls Read or Write through reflection, would break. A quick search for "single" and these member names across the project settles that.

Tests should pin the behaviour the comments already promise. Read("A=B; =C; D") gives exactly {A=B}. An entry like "X=" with an empty value is dropped. A repeated key keeps its last value. Write of {SwordGold=X, @Knives=Dagger} gives "@Knives=Dagger; SwordGold=X". Starting returns the default-text value for a prefab key and null for an unknown key, both with own lists on and off. The defaults still map every prefab in Unique to its class, with a duplicate prefab keeping its later class. I'd also check that the movesets entry is still written under the "5 - Movesets" section of the config file.